In the fill mode that gives podium rows their own seats, the confirmation prompt shows a wrong "共入座" total: it does not equal the podium count plus the venue count. Podium names are also filled in unmasked, unlike every other seated name. Both should be consistent.

Right now the prompt text et1 builds the total from ijty - 1 + yew - 1. That means it adds yew to the venue count instead of the podium count zcytty, even though the same string reports zcytty - 1 for the podium. For podium rows, the loop that checks Cell(i, 4) = "主席台" adds .Cell(i, 1).Text straight into chtbb1, and a comment claims this unmasked storage is intended. Other rows probably go through the masked value wwww. So podium seats end up showing the full name while the hall shows "王*"-style names.

I'll compute the total as ijty - 1 + zcytty - 1. For the podium I'll add wwww instead of the raw cell text, and drop that part of the comment. The existing test needs a podium row and podium seats, set through OnSeats with SehMItemzxt. It should assert the prompt starts with 1 podium, 4 venue and 5 total. It should also check that the podium seat holds "王*" and that the first row's venue position is now empty.